The shell layer (PageService, WindowFamilyManager and the shell's readonly page-key strings) references concrete WinUI page and window types such as DialerPage, ChatListPage, ManagerPanel and DebugWindow directly. That means the shell code can't compile for a target without those XAML types, so the non-UI core can't be built or tested off Windows. We want the shell logic to build on non-Windows targets, with no pages or windows registered there. On Windows, page registration, navigation keys and window creation must keep working exactly as they do today.

Right now the PageService constructor calls Configure<T>() for every XAML page in the app: the dialer, settings pages, chats, conferences, call forwarding, credits and so on. To do that, the file imports about a dozen UI namespaces. Each call adds the page type's FullName to the locked dictionary that GetPageType reads. WindowFamilyManager has the same coupling. It checks CheckType<ManagerPanel> and CheckType<DebugWindow> and constructs those windows inline. The shell class also builds its navigation keys with typeof(...).FullName. So all of these depend on concrete XAML types at compile time, and that is what blocks a non-Windows build.

I'm using C# partial methods as the seam. PageService becomes partial, and its constructor calls a void partial method, ConfigurePages. A Windows-only PageService.Windows.cs supplies that method and holds all the Configure<T> calls and the UI usings. On other targets the method has no implementation, so the compiler drops the call and the registry stays empty. I prefer this to #if blocks scattered through the file, and to a separate registration interface injected by DI, because it keeps the existing Configure<V> helper private and the class's public shape unchanged. The Page constraint on Configure still refers to Microsoft.UI.Xaml.Controls. That using stays, so I'll need to check how that type is made available on the other target.

WindowFamilyManager follows the same pattern. A void partial method can't return a value, so CreateWindow takes a ref Task<WindowEx?> that starts out as a completed null task. The Windows part overwrites it when the name matches ManagerPanel or DebugWindow. Off Windows, or when nothing matches, the method still returns null, which matches today's fallthrough. The Windows part has to keep the debug log lines and the AddAndReturnAsync bookkeeping, because Window_Closed depends on the key being the type's full name.

The shell's key fields become string literals. That keeps them buildable everywhere, but they are no longer checked by the compiler. A renamed namespace or class would silently break navigation. The Configure calls in the Windows partial are the only registration, so every page literal must match the FullName of a configured type. ManagerPanel is a window and not a page, so its key has to match what CheckType compares against in the window path. Some other usings, such as Profiles.Bindings and SettingReadWriter, are no longer needed and can go. The project files also need updating so the .Windows.cs partials compile only for the Windows target. That still needs a check.

A test on the Windows build should resolve each shell key string through GetPageType and assert that it returns a type whose FullName equals the key. It should also check that every page registered before this change is still registered. On the non-Windows build, a test should confirm that PageService constructs cleanly and that window creation for an unknown name returns null.